Names in the data-access layer now collide with types elsewhere in ZenvoNor, so the short name `Utility` no longer reliably means `ZenvoNor.Utility`. Loading configuration must keep finding the configuration directory, and the project should build without ambiguous or wrongly bound references.

This file lives in namespace ZenvoNor.DataAccess and calls `Utility.GetConfDirectoryPath()` in three places to find the configuration directory. It then checks the result with `string.IsNullOrEmpty`. C# resolves a simple name against the enclosing namespace before the outer one. So if a `Utility` now exists under ZenvoNor.DataAccess, which is probably the case, the call either binds to the wrong type or fails to compile. Other files are getting explicit aliases for `Parts`, `ServerGroup` and `Machine` for what looks like the same kind of clash.

I could add a using alias at the top of the file. Writing `ZenvoNor.Utility` at each call site is more direct, and it is only three places. The empty-directory handling stays as it is. Any remaining bare `Utility` references in this namespace still need a look. A build plus a configuration-load test should confirm the directory still resolves.